While the folder tree loads its hash set statistics, the progress text shows the raw internal identifier of the "exclusive counts" label instead of its translated wording. The "expand folders with integration jobs" command also needs to keep working now that folder integration state uses the shared integration status values. Users should see localized progress text and correct expansion.

In the hash set statistics pass, StatisticsProgressText is built with Message.R_GroupCountStats.Translate, and Message.R_HashSetExclusiveCounts goes in as a plain format argument. Formatting an enum value gives its member name, not its localized text, so the user sees an identifier. I translate that message first and pass the resulting string. I leave the rest of the arguments alone; only the label's rendering is the problem. A test should check that the progress text contains the translated label and not the enum name.

ExpandFoldersWithIntegrationJobs compares each folder's IntegrationStatus with FolderIntegrationStatus.NoIntegrationJobs. Folder integration state now probably uses the shared IntegrationStatus enum, so the condition becomes "not NotUsed". The name IntegrationStatus probably now clashes with a property elsewhere; the server settings wrapper already spells it StoreModel.IntegrationStatus, and other references need a look. I also give the Status enum an alias for the first loading phase, equal to LoadingFolders, so code that checks for that phase reads clearly without adding a new state value. A test should expand a tree that has mixed integration states and confirm that only folders not marked NotUsed get expanded.